After the date/time visual element deactivates and releases its client handle, the handle is left at 0 instead of the -1 "no handle" sentinel. A later SetClientData then treats the element as if it still holds a handle and re-enters initialisation. Reactivation should behave like a fresh start.

In the deactivation path, the code releases the footer slots. If ClientHandle is not -1, it calls Pump.Release on it and then sets ClientHandle to 0. Everywhere else, -1 is the sentinel for "no handle": this same guard tests against -1, and the comment says SetClientData checks for -1. So after one release cycle the field holds 0, which the code reads as a live handle. SetClientData then goes into its initialisation check again. A second deactivation would also pass the guard and call Release on handle 0, which is probably not a handle we own.

The fix is to reset ClientHandle to -1 after releasing it and to update the comment to match. I'm not changing the sentinel checks themselves, because -1 is clearly the convention. A test should deactivate twice and check that Release runs only once. It should also check that SetClientData after deactivation skips the initialisation block.